The stock service files in MobileShared carry many using directives that nothing in them uses: AutoMapper, helpers, config, resources, service-client interfaces and a self-referencing namespace. These imports add noise, hide the real dependencies and trigger IDE warnings. Remove them and keep the build unchanged.

This file in velnovio.MobileShared.Services.Stock imports AutoMapper, Core, Extensions, Helpers, Config, Interfaces, Resources, ServiceClient.Interfaces, Services.VelnovioSettings, System and System.Linq. It also imports its own namespace, velnovio.MobileShared.Services.Stock, which does nothing. By the look of it, the remaining code only needs the Bins, ModelDto.Bins, Picklist and Enums DTOs, Models.Common, System.Collections.Generic and System.Threading.Tasks. The extra imports are probably left over from older implementation code. I am trimming only the using list and leaving type references as they are. Fully qualifying names or adding global usings would touch much more than needed. The same cleanup goes across the sibling Stock, Picklist, Replenishment, Supplier and VelnovioSettings files so the services stay consistent.

The main risk is an import that is in fact used. Extension methods are the easy ones to miss: LINQ calls or helpers from Standard.Extensions are used without naming their namespace. The same goes for a DateTime, Guid or other System type in a signature. I still need to check each file for these before removing its import. A clean compile of MobileShared, with no new errors and the unused-using warnings gone, is the real test. No change in behaviour is expected, so the existing tests should pass without edits.